Several form controls still have short, meaningless field names such as mz, da, dn and dm. This makes the localization and setup code hard to read, and it is hard to tell which control a line touches. These controls should get descriptive names. Behaviour, including every localized text assignment, must stay exactly the same.

In this file, a long run of Method.DetachCommand calls each pass a control plus a string that ProjectInfo.DetachCommand builds from Main.LT and two lookup keys. One of those controls is the field mz. Its call uses keys 20500 and 44332. The other files in this rename set replace similar opaque fields with readable ones. For example, da becomes settingsProvider1, dn/dm/dl become scannerComboBox1/2/3, and RGworkArea becomes tableGroup. So here I rename mz to c1Button2. The arguments stay the same, so the same text is applied to the same object.

A field rename only works if every reference moves together. That means the designer declaration, the InitializeComponent setup, and any event wiring or handler that names mz all need checking, probably in the partial designer file. I also have to make sure no other member is already called c1Button2, or the change would quietly point at a different control. Nothing should depend on the name at runtime, but any reflection or resource lookup keyed by name still needs a look. A useful check is that the project builds with no mz left and that this control shows the same localized caption as before.